In the handler that opens the customer list window to collect recipients, the local variable holding that window is called EmailWindow. That PascalCase name reads like a type and misleads readers about what the window is. Give it a clear local name with no change in behaviour.

The handler closes the keyboard and constructs a CustomerListEmailWindow with pos, then shows it as a modal dialog. It returns early unless DialogResult is true. Otherwise it reads SelectedCustomers and builds a string of customer mobile numbers. The local holding the window is named EmailWindow. Its capital first letter breaks the usual camelCase rule for locals, and the name stresses "email" even though the code that follows gathers mobiles. I am renaming it to customerListWindow, which follows the convention and matches the role of the window as a customer picker.

This is a rename only. All three uses need updating: the ShowDialog call, the DialogResult check and the SelectedCustomers read. The constructor call, the early return and the mobile-building loop stay as they are. The variable is local to the try block, so no other code can depend on its name. A compile plus existing behaviour is enough. Any test should only confirm that cancelling still returns early and that confirming still yields the selected customers' mobiles.